The starter-gift check on the level-select screen looks up the gift by a hard-coded numeric ID. It should use the project's named starter-gift identifier, so the meaning is clear and the ID stays consistent wherever the starter gift is referenced.

When deciding whether to show the starter gift, the level-select screen fetches a SingleGiftInfo from ConfigMgr's libGiftInfo using GetInfoByID(1). It then reads the matching sign record from DataMgr's m_dbSignLib under SignTable.GIFT, keyed by that info's m_id. The bare 1 says nothing about which gift it is; only the comments around it hint that it means the starter gift. If the starter gift's ID ever changes, this literal would silently point at the wrong entry.

I'll replace the literal with FRESH_GIFT_ID. This file can probably already reach that name, since nothing else needs to change alongside it. I still need to confirm that it resolves here and that its value is 1, so the lookup and the sign-record check keep behaving exactly as they do now. The visibility condition itself stays untouched. A test should check that the starter gift still appears or hides in the same states as before.